The vector-to-string, Vector2-to-string and color-to-string helpers each build the string into a temporary variable and then return it on the next line. This adds noise to otherwise one-line helpers. Please tidy them so each one returns its result directly. The output format and behaviour must stay exactly the same, since other code probably parses these strings back.

Right now the Vector3 helper, ChangeVec2ToStr and ChangeColorToStr each concatenate the components, formatted with CultureInfo.InvariantCulture and joined by commas, into a local `str` and then return it. The local does nothing, so I return the concatenation expression directly. Nothing else in the bodies changes. The component order stays x,y,z for vectors, x,y for Vector2 and r,g,b,a for colors. The separator stays a comma, and the invariant culture stays on every component. That matters because the existing comment says invariant formatting is what lets the output split back into three parts. A comma decimal separator would break that.

I'm keeping the plain `+` concatenation. Switching to string.Format or interpolation would bring culture handling back into question, and it isn't needed for a tidy-up. No callers need to change, because the signatures and return values are identical. A test should check that each helper still produces the same text under a culture like de-DE, for example that 1.5 prints as "1.5". It should also check that the result splits on commas into three, two or four parts.